In landscape mode, the combos grid sits at the wrong vertical offset. Its top padding takes the portrait value, but its left padding, cell size, size and position all take the landscape values. The grid should use the landscape top padding so it lines up in landscape.

In the landscape layout path, UIController sets the cards panel size and the combos grid cell size from their landscape parameter sets. It then builds CombosGridLayout.padding as a RectOffset. The left value comes from CombosGridLandscapeParameters.parameters[1].x, but the top value comes from CombosGridPortraitParameters.parameters[1].y. That looks like a copy-paste slip. The comment says index [1] holds the left/top padding, so both components should come from the same landscape set. Right now the landscape grid's top padding follows whatever is configured for portrait.

The fix is to read the top value from CombosGridLandscapeParameters too, keeping the same index and the same int casts. I'm not restructuring anything. The right and bottom padding stay at zero, and the size and anchored position already use the landscape set. The portrait branch probably needs a quick look for the mirror mistake. A test should set different portrait and landscape padding values, switch to landscape, and check that padding.top equals the landscape y value.